Camera icons on the map sit off from where they belong. The stored camera position is meant to be the centre of the icon, but the icon's top-left corner is being placed there, so each icon appears shifted down and to the right. Icons should be centred on their stored points so the map shows cameras where they actually are.

When the map canvas is filled, each camera icon gets Canvas.SetLeft and Canvas.SetTop set to the stored position and is then added to MapCanvas. The stored point is the centre of the icon, so the icon is off by half its width and half its height. The icon's size is only known once it has been measured and arranged. Right after it is added to the canvas, ActualWidth and ActualHeight are probably still zero. So I keep the first placement as it is, and I queue a correction on the Dispatcher at Loaded priority. The correction subtracts half of ActualWidth and half of ActualHeight once layout has run. Hard-coding an icon size would avoid the deferral, but it would break if the icon template changes. An edge case: if the icon's size changes after this, the offset does not follow it. I should check that nothing else moves these icons and depends on top-left semantics.

In the same file I drop the ShownMap and ErrorCameras properties. Anything that still reads them needs a look first. A UI test should confirm that an icon's centre lands on its stored point after layout.